In PlayerStatManager, several local variable names say the wrong thing about what they hold. The -1000 fall-damage effect used to kill a player stuck under the terrain sits in a variable named for oxygen. The submerged fraction from the motor is stored as "water temperature", even though the code also works with a real water temperature effect. That forced a "despite the name" comment to explain it. Please give these locals names that match what they hold, so the stat update code reads correctly and nobody confuses water level with water temperature. Behavior must not change.

The under-terrain kill path builds an EntityEffectFluid on the Damage key with AddValuePure and -1000f. It overrides its source data to EntityEffectSourceData.FallDamage and applies it to RefCache.Stats. The local holding it is called fullOxygen, which is wrong: this is a fatal damage effect, not oxygen. It probably came from copying some oxygen-refill code nearby. I'll rename it fatalDamage so it matches the comment above it.

The bigger trap is in the water block. RefCache.Motor.PercentInWater goes into a float called waterTemperature. That value is then written to the WaterLevel fluid effect and compared against 0.2f (adds WetBinaryEffect) and 0.55f (feeds ExternalTemperatureEffect from the WaterTemperature effect's value). The same block also has waterTempEffect, the key for the actual water temperature. So at the 0.55f check there are two "water temperature" names meaning different things, and only the comment "Despite the name, this is the fraction submerged" prevents a misreading. Renaming the local to percentInWater matches its source property, and the comment can simply say what the value is.

I considered dropping the local and reading RefCache.Motor.PercentInWater at each use. I'm keeping the local because it reads the property once and all three uses see the same value. I don't know yet whether PercentInWater is a plain field or a computed property, and this way the count of reads stays as it is. Renaming waterTempEffect isn't needed; once the float is renamed, that name is accurate.

In IsBelowGround, the enumerator from RefTrackedBehavior<TerrainSettingsManager>.GetEnumerator() is just called enumerator. Calling it terrainEnumerator makes the loop over terrain settings managers clearer. The check position (one unit above transform.position), the early return true, and the loop logic all stay as they are.

All of these are method-local, so no callers or serialized fields are affected and no other files need changes. I should still grep for each old name to make sure I don't miss a use inside the same scope. The compiler would catch a miss anyway. As a test, behavior should be identical. A quick check is worthwhile: a player below terrain still takes the -1000 fall-damage hit. WaterLevel still follows the submerged fraction. Wetness starts above 0.2 and water temperature affects outside temperature only above 0.55.